The coroutine in SoundController that removes the temporary AudioSource after a clip finishes is named just "Enumerator", which says nothing about its job. It should get a name that states what it does. This matches the naming cleanup in the other game scripts, so readers can follow the sound code without reading the body.

Today PlaySound starts the clip and sets the volume to 0 when the channel type has the Audit flag, and GlobalFunction.soundItemVolume otherwise. It then starts a coroutine that looks up the AudioSource on the given object, waits clip.length seconds and destroys that source. The summary comment already describes this behaviour well, but the method name "Enumerator" is only the return type, so the call site reads as noise. I am renaming it to RemoveSourceAfterClip to match that comment. The same rename pass touches other scripts in the project.

The method is private, so the only references to update are the StartCoroutine call in PlaySound and the StopCoroutine call inside the coroutine. That StopCoroutine builds a fresh enumerator rather than stopping the running one, so it probably does nothing useful. Changing that is a behavioural change and deserves its own look, so here I only make it follow the new name. Nothing else changes. The check is that the project still compiles and that a played sound's temporary source is still destroyed once the clip length has elapsed.